The hub page scripts have picked up clutter that makes them harder to read and easy to get wrong. The achievements tab declares a scale constant it never uses, imports a namespace it doesn't need, and keeps an empty show override. It also spells the open-slot sprite name as a raw string in two places, and uses one-letter or throwaway local names. The same open-slot literal is repeated across the journal, journey and settings pages, so one typo would quietly break a panel's art. Please tidy these pages without changing how any of them look or behave.

AchievementsPage builds a badge list next to a detail panel. It defines a private constant S = 3 that nothing in the file references, and it imports System.Collections.Generic. It overrides OnShow with an empty body. It passes the string "ui_slot_open" both when creating the Detail panel and when choosing an unlocked card's sprite in the row builder. In that builder the SelectNotifier is held in a variable called n. ShowDetail loads the icon into a local sprite variable and only uses it to assign detailIcon.sprite. None of this is a bug, but it is noise, and the repeated sprite key is the part that can actually go wrong.

For the sprite key I want one named value on PixelTheme, SlotOpen, and every page should use it instead of typing the string. JournalPage, JourneyPage and the settings page repeat the same literal, so they change too. That way a rename of the art asset touches a single place. I am centralising the open-slot key here, along with the keepsake and check icon keys, which JournalPage and JourneyPage take from IconKeys. The locked "ui_slot" literal stays as it is in the card-button call, and JourneyPage does the same. The constant has to hold exactly "ui_slot_open", or panels will quietly fall back to whatever PixelTheme does for a missing sprite.

The deletions need a bit of care. Dropping the System.Collections.Generic import is fine only if nothing in the file still uses a generic collection type. The compiler will settle that quickly. Removing the empty OnShow override means HubPage's own OnShow now runs for this tab. I need to look at the base class. If it is a no-op, nothing changes. If it does real work, such as restoring selection, then the empty override was suppressing it and removing it changes behaviour. The S constant can simply go, along with the matching unused copies in JournalPage and JourneyPage. The settings page still uses its S, so it keeps it. Renaming n to notifier and inlining the sprite local are purely local and cannot change behaviour.

There is no new logic to test, so the goal is to prove nothing moved. The project should compile cleanly. A check that PixelTheme.SlotOpen resolves to a real sprite would catch a mistyped key. Opening the Achievements tab should still show unlocked badges on the open-slot art and locked ones on the plain slot. Focusing a row by keyboard or controller should still fill in the detail panel, the same as a click.